Refusal reasons are named inconsistently across the class kits. The Ranger uses generic names like InvalidTarget and WrongWeapon, and the Necromancer uses its own spellings. There should be one shared vocabulary of failure reasons, so that hosts, tests and message tables all use the same names.

RangerGame's message table maps Retheme.Core.Failure values to player-facing strings. Among its keys are InvalidTarget, NotUnlocked, PreconditionNotMet and WrongWeapon. These are vague: PreconditionNotMet actually means "no Dire Wolf" and WrongWeapon means "no bow". The Necromancer plugin has its own spellings, such as InsufficientEitr, NotUnlocked and CannotPayLifeCost. I'm consolidating Failure into one enum for progression, ultimates and kit abilities, with None = 0 so a default result reads as success. It gets concrete names: NoTarget, AbilityLocked, NoWolf, NoBow.

I'm renaming rather than adding aliases, because aliases would let both spellings drift. Here the text strings stay exactly the same; only the keys change. OnCooldown, NotEnoughEitr, NotEnoughArrows and AlreadyActive already match and stay as they are. NecromancerFailure is renamed in parallel to match: NotEnoughEitr, AbilityLocked, NoTarget, ThrallCap, LifeFloor. Other kits and hosts that reference the old names probably need the same sweep. Tests should check that RangerKit returns NoTarget for an empty mark target.